Two tests in HelperTests build the same three-level hierarchy by hand: a root, a child under it, and a grandchild under the child. One of them names the deepest object "target", and the other names it "grandchild". The fixture should be written once and used by both tests, with the deepest object called the same thing in each. That way a reader sees one shape of tree, and the child search and message tests stay in step if the hierarchy ever changes.

ActivationAndChildSearchReachTheWholeTree creates "root", "child" and "target", parents them in a chain, and then checks three things. DeactivateObjectWithChilds and ActivateObjectWithChilds reach every level. GetChildByName finds "target" under root. GetChildByName returns null for "root" itself and for "missing". MessageGoesToDirectChildrenOnly builds the same chain by hand, but its deepest object is named "grandchild". It then attaches Receiver components and adds a "silent" child to root.

I'll pull the construction into a static helper in the test class that returns the three objects in order: root, child, grandchild. Each test then unpacks them into locals. Returning an array keeps the helper small. Each test still adds its own extras, such as the Receivers and the "silent" object, after the shared part, so the helper only has to cover what both tests use. For the naming, I'll standardise on "grandchild". That means the search test now looks up "grandchild" and asserts it is the same object as the third entry.

The search test must keep proving that the lookup goes two levels deep. It should also keep proving that the lookup excludes the root's own name and returns null for a name that isn't there. The message test's assertions need no change beyond using the shared tree. The "silent" child is still attached after the helper runs. Other test files are probably getting similar shared setup, but this class only needs its own helper.